Parts of the FBoxClientManager client code are hard to read. Local variables carry names that say nothing about what they hold, such as `value`, `dynamic`, `cach`, `item1`, `item2`, `tempList` and `removeKey`. Types are written out with long namespace prefixes like `Contract.Entity.HdataItem` inline. A maintainer reading the history, HD3 and cache code has to keep working out what each variable is. I want these spots tidied so the names describe their contents and type references are short. Behaviour, the public signatures as the compiler sees them, and what callers get back must all stay exactly the same.

At present, the history method builds its result in a list called `value`. It iterates `history` with a loop variable named `dynamic`, which is also the keyword used as its type, so `dynamic.t` and `dynamic.v` read confusingly. Elsewhere the box-state projection uses a lambda parameter `cach`. The HD3 methods `GetHdataItems` spell out `Contract.Entity.HdataItem` and `Contract.Entity.HdataChannel`, and they put the deserialized list in another `value`. None of this is a bug. It is a readability cost, and the same pattern runs through the sibling files: `item1`/`item2`/`tempList` in the push handler, `removeKey` and `fBoxEntityCach` in the cache manager, and fully qualified `System.`/`ObbeNia.` names in the data-monitor-group file.

I'll rename the locals after what they hold: `historyData` and `sample` for the history loop, `entity` for the cache projection, `hdataItems` for the HD3 result. To shorten the type names I'll add `using ObbeNia.Contract.Entity;` instead of aliasing each type, because the namespace is already referenced throughout. I'll keep the structure as it is, including the explicit foreach and the object initializers. Rewriting the history loop as a LINQ Select over a dynamic sequence would change more than naming. Dynamic dispatch with lambdas is awkward anyway, and this task is meant to be naming only.

The main risk is ambiguity. A new `using` can bring in a type whose simple name clashes with one already in `ObbeNia.Contract` or `ObbeNia`. `HdataItem` and `HdataChannel` probably exist only in the Entity namespace, but I still need to check that the build resolves them uniquely, and that `HistoryData` and `BoxStateEntity` still bind to the same types as before. The `GetHdataItems` signature must still satisfy `IFBoxClientManager`, so the return type has to resolve to the same `HdataItem`. The companion files need the same care where `System.Net` or `ObbeNia.Contract` imports are added.

No new tests are needed. The existing ones should pass unchanged: history samples still map `t` to `TimeJsEpoch` and `v` to `Value`. A null history still returns null. `GetHdataItems` still copies tag names only on channels where `DeviceTagMapper` is non-null, and the 425/offline handling is untouched. A clean compile with no ambiguity errors is the main thing to confirm.